The animation managers for the events have two misleading private helpers. `GetAnimationStringForState` returns an `AnimationState`, not a string. `PlayThenTransitionGameMode` moves the game state on, not the game mode. Both names should say what the helpers actually do, and the naming should match across every event's manager, so readers stop being misled. Behaviour must stay exactly the same.

In the long-jump manager, `GetAnimationStringForState` maps a `PlayerStateEnum` to an `AnimationState`. The scrubbing method takes the fractional part of the time point and writes it to that state's `normalizedTime`, so the word "String" is simply wrong. `PlayThenTransitionGameMode` sets the clip to play once, plays it, and is started as a coroutine for JumpEarly and NoJump. From the name, it probably advances the game state afterward. "GameMode" suggests switching modes, which is a different concept. I'll rename them to `GetAnimationStateForState` and `PlayThenTransitionGameState`.

Both helpers are private to each manager, so I only need to update the call sites inside each class. I considered moving one shared implementation into `AnimationManagerBase`, but the bodies differ. Some managers call `animation.Play(state.name)` with WrapMode.Once, while others assign `animation.clip` first. Unifying them would be a behavioural change. So I'll rename in place, consistently, in the long-jump, 400m, 1500m, 100m, hurdles and javelin managers. Other managers probably use the same names and need checking too. No logic changes, so the existing behaviour, including which states throw, should stay the same. A compile of every scene is the main check.